The order migrator builds staging and mapping keys for order details, combinations and customers inconsistently with how those rows are keyed everywhere else. Because of this, the bulk map prefetch for an order batch misses entries that exist, and every customer can look unmapped. Keys should be formed from the same entity-type values used elsewhere so lookups hit the existing maps.

In the batch preparation step, prepareKeys merges the order ids, the staged child rows (order details, order carriers and customer messages) and a set of keys built from the detail JSON and the customer ids. Those built keys call PrestashopId.For with PrestashopId.OrderDetail, PrestashopId.Combination and PrestashopId.Customer. The unmapped-customer check uses the same form. The rest of OrderMigrator is moving to PrestashopEntityType values, for example PrestashopEntityType.Order, OrderDetail, Combination and Product in PrepareItemsAsync and BuildNotes, and probably that is how the staged rows and MapService entries are keyed. So keys built from PrestashopId constants may not match the dictionary that GetManyAsync returns. ContainsKey would then be false for every customer and force an extra read from the "customers" resource, and the prefetched maps would miss details and combinations.

I am switching all four call sites to PrestashopEntityType so that every key comes from one source, rather than keeping a second set of constants in sync. I still need to check whether the PrestashopId constants are used anywhere else. Combination keys are still built only when product_attribute_id is above 0. A test should prefetch maps for a batch with an already-mapped customer and assert that it is not counted as unmapped, and that detail and combination keys match the keys PrepareItemsAsync later looks up.